When a paused game resumes through its countdown, the game music does not start again. Only the run's opening countdown brings it in. After the resume countdown, the game music should play just as it does at the start of a run, so that pausing never leaves the game silent.

In its initializer, AudioController routes PLAY_GAME_MUSIC, and the run's start countdown (START_COUNTDOWN), to PlayGameMusic. The game can now be paused: the pause screen broadcasts PAUSE_GAME, and GameStateController stops time until RESUME_GAME. Getting back into play goes through a resume countdown, which probably broadcasts START_GAME_COUNTDOWN. Nothing in the audio side listens for that message, so the music never comes back on.

The simplest fix is to register START_GAME_COUNTDOWN on the same PlayGameMusic handler, as START_COUNTDOWN already is, and update the comment to cover both countdowns. I prefer this to having the countdown broadcast PLAY_GAME_MUSIC itself, because it keeps the choice of music in one place. I still need to check whether PlayGameMusic behaves correctly when game music, or coin-rush music, is already playing at resume. A test should check that START_GAME_COUNTDOWN starts game music and that START_COUNTDOWN and PLAY_GAME_MUSIC still do.